The parameter names in the scanner's helper methods say something false about their inputs. The battery-level mapping helper calls its input a "previous" battery level, but it actually receives the raw battery byte read from the beacon payload. There is no earlier value involved. Its siblings have similar problems: the event builder takes a bell event under the generic name "value", and the device initialiser takes a device under the name "status". Readers reasonably misread these methods. I want each parameter named after what it really holds, and I want behaviour and return values to stay exactly the same.

`RedefineBatteryLevel` takes an int and runs it through a chain of inclusive range checks. The range 0x49–0x4a maps to 70, and the steps go down by five through each band until 0x02–0x0e maps to 1. Anything outside those bands is returned as it came in, which the summary comment illustrates with 0 and 0x64. The only caller I know of is `Init`, which passes `rawBytes[13] & 0xff`, a byte taken straight from the decoded Metadata3 payload. So the parameter is a raw reading that the method turns into a percentage step. Calling it `previousBatteryLevel` suggests a stored prior state or some comparison over time, and neither exists. Calling it `rawBatteryLevel` matches both the call site and the comment above it, which speaks of raw values.

The same kind of naming drift appears in two neighbouring methods, so I'll fix them in the same pass. `DeviceEvent.Build` takes an `IBellEvent` called `value` and reads `value.Metadata` and `value.Start.Time`; `bellEvent` says what it is. `Init` takes an `IBellDevice` called `status`. It reads Serial, SignalStrength, Metadata3, DeviceType, NumOfEvents, Counter, ReferenceTime and TimeCounter from it, and that is a device, not a status. I'll rename it `device`.

I could change more than the names. The battery helper's cascade of `else if` branches could become a lookup table, or the repeated epoch `DateTime` construction could be pulled out. I'm not doing either. The goal is readability with identical behaviour, and a rename is the only edit that is obviously behaviour-neutral just by reading it. Rewriting the battery mapping would risk changing which band a boundary value lands in, because the branches are evaluated in order and the first match wins. For the same reason I'm leaving `End` being set from `Start.Time` alone here. That assignment probably deserves its own look.

Renaming a parameter can still break callers in C#. Any call that uses the old name as a named argument, such as `previousBatteryLevel:`, `value:` or `status:`, would stop compiling. These methods are internal, so the search is limited to this assembly and any assembly its internals are exposed to, probably including a test project. I'll grep for each old name followed by a colon before finishing. Inside each method body, every use of the old name has to move to the new one, including the fallback branch that returns the input unchanged. Missing one would either fail to compile or, in a worse case, bind to something else that happens to share the name.

Tests should pin down the mapping itself, so that any later rework of the battery helper is caught. The values given in the doc comment make good cases: 0x4A gives 70, 0x20 gives 20, 0x05 gives 1, and 0 and 0x64 come back unchanged. Each band edge is also worth checking, for example 0x02, 0x0e, 0x0f and 0x4a. For `Init`, a test with a 14-byte Metadata3 should confirm that the temperature offset and the battery mapping still come from bytes 12 and 13. For `Build`, a test should check that one detection is produced per metadata entry.